The resource-fight auto-collect code no longer builds against the current display and path-finding types. The id filter reads trap entries through a display type that the trap list probably no longer holds, and all three fly-to-chest requests use a route constructor form that is probably no longer accepted. Until the module compiles, players cannot auto-run to chests. The code should build again and keep the same behaviour: skip traps with id below 100, fly to the nearest chest on map 10000, and stop when no chest remains.

The chest-collection code loops over `AppMap.Instance.trapList`. It casts each entry to `Display` to read `GetVo().Id` and skips any with an id under 100. The auto-move logic then builds a `RunPathVo` for map 10000 at 91, 121 with tag "t" and passes `RoadPathType.FLY`. This happens in three places: the nearest of several traps, the single-trap case, and the empty-map case whose callback runs the move again only if a chest has appeared. My reading is that the trap list now holds `BaseDisplay` objects. The route type also seems to take a numeric path type plus a boolean rather than the enum. Both are guesses I still need to confirm in the project. Neither compiles as written.

The smallest fix is to match what the current types accept. I will cast to `BaseDisplay`, which still exposes `GetVo()`. I will pass `1, true` to the `RunPathVo` constructor in all three calls so the flying move works as before. I am inferring that `1` and `true` together mean "fly", and I need to check that against the constructor before I rely on it. I don't want to add an overload that accepts `RoadPathType` just for this module, because that would spread an old API. The id threshold, target coordinates and map id stay as they are.

Edge cases are the three branches: several traps, exactly one, and none. The `Trap` assignment after each move must stay, so the next `TrapList()` call still skips the chest being collected. A test should check that the module compiles, that traps with id below 100 are still ignored, and that each branch issues a flying move to map 10000 at 91, 121. It should also check that the empty-map callback stops the chain when no chest has appeared.